Several verification helpers misbehave. An OCSP response whose thisUpdate lies outside the allowed time window is still reported as "Validacion Satisfactoria" when its status is good, so a stale answer passes for a current one. The OCSP address read from a certificate's Authority Information Access can be the CA Issuers link instead of the responder. After GetSubject or GetDNValue, extracting the signed content again fails because file handles stay open. Stale responses should give "0", the responder address should be returned, and repeated calls should work. Tests should cover these cases and the AC SUB LORVORO issuer check.

In both ProcessOcspResponse overloads, the one taking a certificate and the one taking a serial number, the code measures the gap between thisUpdate and the current time. When the gap exceeds TimeLimit it sets result to "0", but execution then continues into the status check. A good status probably overwrites that "0" with "Validacion Satisfactoria", so the staleness check has no effect. The fix is to return "0" right there, with a comment saying a stale answer is rejected even when its status is good. Returning early is simpler and clearer than reworking the status branches so they keep an earlier "0".

The URL lookup iterates over every AccessDescription in the AIA extension and converts each location to a string without checking the access method. A certificate whose CA Issuers entry comes before its OCSP entry can therefore yield the .cer link. I'll skip any entry whose AccessMethod is not IdADOcsp. Nearby, GetExtensionValue can return null when a certificate has no such extension, and calling GetOctets on it throws before the existing `bytes == null` check runs. Using a null-conditional lets that check do its job.

Most of the resource leaks are in another file. GetSubject builds a parser from NewParser, drains it, reads the signer certificate, and never closes it. I'll wrap that body in try/finally and call sp.Close(). Where content is written out, the ReadByte/WriteByte loop only closes input and file if nothing throws, so those closes move into a finally. LoadCertificate and the certificate loader in the OCSP file move their FileStream into using blocks, and the store lookup closes the X509Store after copying its Certificates. Whether GetDNValue shares the GetSubject path or needs its own close still needs a look. The test expects both to release the file.

For tests I need material the existing demo PKI does not provide. One helper, Emitido, issues a certificate signed with the intermediate CA's key, with an arbitrary issuer DN and optional AIA entries. It reuses the CA's public key because only the encoding and extensions matter. A second helper, RespuestaGood, builds a successful OCSP response with good status for the demo signer's serial, signed by the intermediate CA, with a chosen thisUpdate. That lets me produce fresh and stale answers without a live responder.

The OCSP test should check that a fresh response gives "Validacion Satisfactoria" through both overloads. It should also check that a response from one hour earlier gives "0" through both. That assumes TimeLimit is shorter than an hour, which I should confirm against its value. The URL test puts the CA Issuers entry first and the OCSP entry second, and expects GetOscpUrl to return the responder address. The content test calls GetSubject and GetDNValue, then calls CreateFile again and expects the original path back, which shows the file is no longer held.

The verifier test also gains a certificate issued under the full AC SUB LORVORO DN. It asserts that checkCertificateLorvoro returns true and that checkLorvoroCertificates does not throw, so both issuer lists must accept the same name. I still need to check that both lists contain that exact DN string, including its field order. If they do not, the lists need aligning too.